BeatniksVersion's comparison code calls ReferenceEquals through the type name System.Object rather than the C# keyword object. That clashes with the style the rest of the codebase is moving toward. The wanted outcome is consistent keyword usage with identical comparison behaviour.

Today CompareTo returns 1 when other is null, and the static Compare returns 0 when both arguments are the same reference. It returns -1 when only left is null and otherwise delegates to left.CompareTo(right). All three null or identity checks go through Object.ReferenceEquals. The language keyword object is an alias for System.Object, so switching to it changes nothing at runtime. It only aligns these calls with the predefined-type-keyword convention. I keep ReferenceEquals rather than using == null, because the class may overload equality operators, and == could recurse or change the null semantics.

The edge cases stay as they are. Compare(null, null) still hits the reference check first and returns 0. Compare(x, null) still falls through to CompareTo, which returns 1. Other Object.ReferenceEquals uses elsewhere in this class probably deserve the same treatment and still need a look. A test should pin those null-ordering results so a later cleanup cannot disturb them.